On the IN state schedule IN-PRO screen, saving an edit uses whichever grid row is selected at save time. If the selection in dgvINSchdINPro changes after a record is opened for editing, the save overwrites a different record than the one being edited. The save should always update the record that was opened for editing, whatever the grid selection is at that point.

Today the update branch of the save routine rebuilds strINProID from dgvINSchdINPro.SelectedRows[0].Cells["ProId"] at the moment of saving. A comment there admits the weakness: the grid selection must not change between opening the editor and saving. Nothing enforces that, so clicking another row, or anything else that moves the selection, makes the "update in_sch_in_pro" statement target the wrong ID. The retrieve routine already reads the same cell to build its select query, so the correct key is known at load time. It is simply not kept.

I'll add a class-level field, mstrEditID, next to mstrAction. I'll set it in the retrieve block just before the select query runs, and use it in the update branch in place of re-reading the grid. Other options would be locking the grid while editing or checking the selection again at save. Both are more invasive and still rely on UI state. The field probably should also be cleared when the form resets or the action changes, and that still needs a look. A test should open row A for edit, select row B, save, and confirm that only A changes.